The CharlesChamber graph script spells out a concrete type on every local that feeds a node's In call: String for the choice texts, Int32 and Boolean for the dialog id and portrait/expression settings, and String/Int32 pairs for the switch comparisons. This breaks whenever the types of the underlying node fields or parameters are adjusted, which is happening as the node library moves away from uScriptFriendly. The wanted outcome is that these locals always take the type of the field they read, so the graph keeps compiling and passes exactly the same values to each node in the same order.

Today each node invocation in CharlesChamber follows one pattern. It opens a block, copies the node's logic_* fields into locals named light_1, light_2 and so on, then passes those locals to the node's In method in order. Every local carries an explicit type. In the ShowChooseById block the first four are String. In each DC_ShowDialogById block, from 145 through 155, light_1 to light_5 are Int32, Boolean, Int32, Boolean, Int32. The DC_CompareSwitchs block alternates String and Int32 across twenty locals. Those type names duplicate what the field declarations already say.

The duplication is the problem. Other node classes are being touched alongside this graph: DC_PlayMusic drops its using of uScriptFriendly and changes its asset attribute from AssetType.AUDIO to AssetType.AudioClip. As that kind of cleanup goes on, the declared types of node parameters and of the cached logic_* fields may drift. Any local that restates a type independently then becomes a place where the graph stops compiling, or quietly converts a value. Declaring these locals with var ties each one to its source field, so a field type change only has to be made once.

I am keeping the locals rather than passing the fields straight into In. The comment in the ShowChooseById block makes a point of reading the fields into locals in the exact order of the In parameters and warns that reordering would put text in the wrong slot. Keeping light_1, light_2 and the rest, with the same names and order, leaves that structure and those comments accurate. I am also limiting the switch to var to the leading locals in each block: the choice texts, the first five dialog settings, and all twenty CompareSwitchs values. light_5 in the choose block and light_6 onward in the dialog blocks keep their explicit String and Boolean types, which keeps the edit narrow.

The main edge case is implicit conversion. With an explicit local, a field of a different but convertible type would be widened into Int32 or String before the call. With var, the local takes the field's own type, and that could select a different In overload or fail to compile. If every field is already declared exactly as the old local was, var infers the identical type and nothing changes at runtime. I still need to check the field declarations for these node numbers, probably in another part of this partial class, to confirm they match. The comment about slots three and four not being refreshed describes how the fields are read, and that reading stays the same here.

Beyond this file, the other graphs that use the same read-into-locals pattern probably need the same treatment. Any node whose parameter types change in the wider cleanup, DC_PlayMusic included, should be checked against every graph that calls it. I also want the removal of uScriptFriendly not to leave other scripts depending on names from that namespace, which still needs a look across the project.

For verification, the key fact is that the project compiles with this graph. A behavioural check should confirm that the choice prompt shows the same four texts, that each of dialogs 145 to 155 receives the same id, portrait and expression flags and values, and that CompareSwitchs at 153 still reaches the same True or False relay for a given set of switch values. That would pin down that inferring the local types changed neither the values nor the overloads chosen.